The report viewers reach the shared export helper through several differently named methods (ExportReport, exportReport, ConvRepTo, ExportToExcel). The stock value viewer's Excel, Word and PDF buttons should call the same single export entry point as the other viewers. Each button should still produce its own format from the StockbyProduct data, and the viewers should stop depending on export names that are scattered and inconsistent.

In this viewer, each of the three export handlers sets the header to "iPOS - Stock Value" and sets a format extension (".xls", ".doc" or ".pdf"). It then calls expReport.ExportReport with DbRalviNexDataSet.StockbyProduct, the report name "StockPosition", and a type and description pair: "Excel"/"MS Excel Worksheet", "Word"/"MS Word Document" or "PDF"/"PDF Document". Other viewers make the same kind of call under other names, and the plan is to route every one of them through one method on the ExportReport class, ExportReportToPdf. I could keep the old names as aliases, but that leaves the confusion in place. Instead I switch every caller, including this one, to the single name and keep each argument exactly as it is today.

The method name mentions only PDF, yet the Excel and Word buttons still pass their own type strings and extensions. So I need to confirm that the method probably branches on the type argument and does not force PDF output. Once every viewer is switched, I'll search for any remaining calls to the old names. A test should press each of the three buttons here and check that the file gets the right extension, uses the StockPosition report and carries the header.